The buyer and admin list queries each carry their own copy of the same sorting and paging logic: a lookup of allowed sort keys, a default column, the ASC/DESC choice from SortDirection, and LIMIT/OFFSET built from PageSize and PageNumber. The copies can drift apart. Both lists should share one implementation while keeping their current sort keys, defaults and paging behaviour.

Right now GetAllBuyers keeps a case-insensitive SortColumns dictionary that maps name to fullName and maps email, firstName, lastName and username to themselves. It trims SortColumn, falls back to fullName when the key is unknown, appends DESC when SortDirection is 1 and ASC otherwise, and then adds LIMIT @p2 OFFSET @p3 with PageSize and (PageNumber - 1) * PageSize as the parameters. The admin query repeats all of this with p.-prefixed columns and p.username as its fallback. I want one shared tail builder, SortPage.Tail, that takes the search model and a list of "key=column" specs, where a bare name means the key and the column are the same. Listing the specs in a fixed order lets the first entry act as the default, which reproduces fullName for buyers and p.username for admins. I prefer this over a shared dictionary type because each caller can declare its mapping inline.

The helper probably appends the page size and offset after the caller's arguments, so only text and the LIKE pattern stay at the call site. I still need to check that its placeholders come out as @p2 and @p3 and that it builds them after @p0 and @p1. Tests should cover several cases: an unknown or null SortColumn falls back to the first spec, keys match regardless of case and surrounding whitespace, "name" sorts on fullName, SortDirection 1 gives DESC, and page 2 skips exactly PageSize rows.